When I group an object as a tag in the Scored Objects window, the new tag's name opens for editing as "Tag 1". Pressing Enter without typing anything should accept that name and close the editor. Nothing guards this case today, so it could silently regress.

The existing view tests drive the host through typed commands and read back the window text. None of them covers the inline rename that "Group as Tag..." starts. Most rename handling probably watches for the name to change. That makes the unchanged-name path the likely weak spot: Enter could be ignored and leave the "[Tag 1]" edit box open. I am not changing any production code. I am pinning the behaviour with a regression test, and if it fails, the commit handling in the tag editor needs a look.

The test builds a plane, runs zAnalyzeViewQuality, adds a box, and opens Scored Objects. It adds the box as an object, right-clicks "closed polysurface 1" and chooses "Group as Tag...". It first asserts the window shows the editing marker "[Tag 1]". It then sends Enter and asserts the group header "▾  Tag 1  (1)" appears, which confirms the editor closed and the tag holds one object.